StartTests can run at the same time as other test classes. Its fixture places shared data files, and the test sets a Mono local event-log store for the whole process, so concurrent tests can interfere. StartTests should run alone so that it passes reliably.

Today StartTests sits in the "EventLog" collection. xUnit then keeps it from running at the same time as the other classes in that collection, probably the PalTests classes that also set up a local event-log store. That does nothing about classes outside the collection. Two things in StartTests reach beyond the class. SimulatedInstrumentFixture places shared data files. The event-log store is set for the entire process, because the GUI logs through BrireZo's ManagedEventLog. Any other test running in parallel can see those files or that store change under it.

Widening the existing "EventLog" collection would still allow parallelism with everything else. So I am declaring a dedicated "Start" collection with DisableParallelization = true and moving StartTests into it. xUnit then runs it after the parallel tests, with nothing else alongside. I am keeping the definition class next to the tests and updating the summary comment to explain why the class runs alone. I should check whether the "EventLog" collection still has other members, and whether anything there relied on StartTests being in it.